The data-access library does not build cleanly as a standalone project that a test suite and a small example program can reference. Inside the `Data` namespace, calls to the general helper routines (`toStr`, `isEmpty`, `toInt`, `getCultureID`) do not reliably reach the intended helpers. We need the library to compile and behave as before, so it can be exercised end to end against a PostgreSQL database over ODBC: insert rows, get their new ids, and read one back with a parameter.

Code in `Namespace Data` calls `functions.toStr` unqualified, both in the loop that runs each split statement and in `getSqlSatements`. The other classes do the same with `functions.isEmpty`, `functions.toInt` and `functions.getCultureID`. Inside a namespace, VB resolves a bare `functions` against the nearest enclosing scope first. Callers that import `SKYPECHATREMOVE.Data` use `functions.getParameterName`, so there is probably a `functions` reachable under `Data` as well as the root helper module. In that case the bare name can bind to the wrong module, which may not have `toStr` and the rest. I could rename one of the modules, but `getParameterName` is called by users under that name, so a rename would break them. A file-level alias would hide which module is meant. Writing `SKYPECHATREMOVE.functions` at every call site is explicit and changes no public name, and I'll apply it consistently in `client` and the dialect class too. In the same pass, the Oracle branch of parameter adding switches from `AddWithValue` to `Add`, probably because the Oracle command's parameter collection in use does not offer `AddWithValue`.

Behaviour must stay the same. Chr(0) is stripped first and then used as the split marker, and " GO", CR LF "GO" and ";GO" split only when followed by CR LF, ignoring case. A test should pin down the ODBC round trip: two `updateRecord` inserts return consecutive ids, and `getDataTable` with a named parameter reads back exactly the second row's name and age.